EnterpriseForm still passes the profile disposition as a ReportConstants.DispositionMode value. It also reaches the apply-to dialog through App.AppServices.Forms.frmApplyTo. The shared helpers and the other forms are moving to the common scan-profile enum and to the My.Forms instances. EnterpriseForm should match them so it keeps compiling and opens the same dialog instances.

Today the create-new handler in EnterpriseForm calls DomainTreeHelpers.InvokeScanProfileDialog with ReportConstants.DispositionMode.spDispositionCreateNew. That helper's signature is being switched to NTFSManagerCommon.ScanProfileCreationDispositionEnum, and InvokeScanProfileMgr is moving to NTFSManagerCommon.ScanProfileDialogResultEnum. Once that happens, the old constant no longer matches the parameter type, at least not without a conversion I would rather not rely on. So the call should pass the NTFSManagerCommon member of the same name. The other forms, such as frmBRWizardForPermission, PowerExportForm and frmUserListServerSelection, are being updated the same way.

The apply-to click handler sets gApplyToReportsTree and gSourceTree on App.AppServices.Forms.frmApplyTo and then calls ShowDialog. ShareSelectionForm does the same thing and is being pointed at My.Forms.SelectReportsForm. The tree helper is likewise moving to My.Forms.MainForm for its image list. I will follow that pattern and not keep a second form accessor alive.

The order still matters: both trees are assigned before ShowDialog, so the modal dialog finds them when it opens. Other files that still reference frmApplyTo or the old ReportConstants enums will need a look. A check should confirm that Apply To opens the dialog with both trees populated, and that create-new still opens the profile dialog in create mode.